In the Slika class, some local and parameter names are misleading. The file constructor holds the loaded image in `retValubmp`, and `Bitmap2Slika` takes `returnBitmap`, but neither value is returned. Rename them to say what they hold, so readers aren't misled. Behaviour must not change.

The path constructor of Slika loads the file into a local Bitmap named `retValubmp`. It copies that into `bmp`, reads the image type from the loaded bitmap with `solveImgType`, then disposes the loaded one. The name suggests a return value, but it is only the freshly loaded file. Likewise `Bitmap2Slika` names its input `returnBitmap` even though it is the source bitmap handed to the `Slika(Bitmap)` constructor. I'll rename them to `ucitana` ("loaded"), which fits the Serbian naming already used here, and to plain `bitmap`.

I'm not restructuring anything else. The order of reading the type before `Dispose` matters, and the existing comment explains why, so the order stays exactly as is. Renaming a parameter of a public static method doesn't change its signature, but any callers using named arguments would break. That's probably rare, but worth a search. No behaviour changes, so existing tests should still pass. A test that loads a greyscale file and checks `imageType` would guard the read-before-dispose order.